The vehicle world mediator sits in the flat `Hotfix` namespace alongside everything else. It should live under `Hotfix.VehicleWorld` like the garage and new-content reveal classes. It also has to keep compiling against the updated `UI.Show` and `LoadAsync` call shapes, so the scene still loads the welcome frame and the first-car guide.

The mediator swaps the garage, DIY workshop and first-car guide blocks and gates the loading window. It is declared in plain `Hotfix`. The garage mediator and the new-content reveal are moving to `Hotfix.VehicleWorld`, so this one should move with them. `LoadWelcomePlayFrame` calls `AppCore.UI.Show(UIs.FrmWelcomePlay, null)`. A bare null probably becomes ambiguous when more than one `Show` overload accepts a reference type, so I'll cast it to `(object[])null`. `LoadFirstGuide` passes `ReleasePolicy.Dependence` as the second positional argument of `LoadAsync`. The sibling files switch to the `releasePolicy:` named form, which suggests the parameter is no longer second, so I'll name it here too.

I don't need to rename the type. I still have to check that whatever references this mediator by its short name can now resolve `Hotfix.VehicleWorld`, either through a using or full qualification. The check to make is that it compiles and that entering the scene still shows the welcome frame and instantiates guidefirst.prefab.